This is cleanup in the tile-selection strategies and the yaku conflict resolver. The Chinese comment explaining the dora-expectation scale has a typo: it ends "比较god" and should end "比较好". In the yakuhai strategy, a local variable is named like a constant, which is misleading next to the real constants. The resolver's comments also point to external document sections and numbered "维度" labels that readers cannot follow. Behaviour must stay exactly the same.

In the yakuhai selector, the per-candidate weight comes from CalcSubYakuScale(subYaku). It is stored in a local called SUB_YAKU_CALC_SCALE, which reads like the class-level constant of the same name in another strategy file. A reader could think the yakuhai weight is fixed when it really depends on the chosen sub-yaku. I'll rename it to the camelCase subYakuCalcScale and update its single use in the unifiedScore sum. Nothing else in that expression changes, so the scores should be identical. The comment on DORA_USE_EXP_CALC_SCALE reads "比较god", a typo for "比较好". The same typo appears in the other strategy file, so I'll fix both.

In YakuConflictResolverProcessor, the summary points to "详情/07" and the comments number "维度 1/4/5". Those references only make sense next to a document the reader doesn't have. I'll drop the labels and make the Supersedes comment refer to "the tier rule above" instead of "维度 1". No logic changes anywhere, so existing tests should pass unchanged. I'll also search for other "god" typos or dangling "维度" references elsewhere.